The play screen's HUD is missing its status bars. The Hull, Fuel and Cargo gauges and the Upgrade button never appear, so the player cannot see damage, fuel left, how full the hold is, or get to upgrades while drilling. They should be drawn every frame during play.

The HUD draw method ends by drawing the depth beacon with its distance readout in feet, then closes its sprite batch. The power, fuel and cargo objects and drillSettingsButton already exist, but nothing here calls their Draw methods, so the gauges never reach the screen. Fuel.Draw and Cargo.Draw each call Begin and End on the batch themselves. That means I can't call them inside the HUD's open batch, because nesting Begin throws. I'll call them after the existing End instead. The order is power, fuel, cargo, then the button, which matches the layout top-down on the left: Fuel at y 90, Cargo at 115. The button takes the graphics device, so it gets gd passed in.

One edge case is Cargo with MaxCargo at zero. It skips the fill to avoid dividing by zero. A test should read back-buffer pixels inside each bar after a frame of play and check the fill colour. For example, fuel is orange when full and red below 20, and cargo is green until the hold is full.